Several names in the ApplicationSelector code misdescribe what they hold. The amount formatter is called FormatSequenceNumber, even though it turns the transaction amount into a decimal string for receipts, the display, PIN prompts and manual authorization. In the transaction-state notification, locals named for issuer application data actually carry the TVR and TSI, and a flag named isTimeManual actually holds whether identification is required. Readers keep getting misled when they trace receipt or handler output. The names should match their contents, with no change to what is printed, displayed or sent to the handler.

In the transaction-state notification, the code reads this.transaction.GetTvr() into a local called issuerApplicationData and GetTsi() into rawIssuerApplicationData. It turns a null from either into String.Empty and then passes both to transactionStateHandler. The boolean passed later in the same call is called isTimeManual, but it holds IsIdentificationRequired(). On the receipt side, the purchase and refund/cancel branches build amountLine from FormatSequenceNumber(Amount) + "€". That helper pads the integer amount to at least three digits and puts a dot before the last two, so it formats money and has nothing to do with a sequence number.

The fix is purely a naming one. I rename the helper to FormatAmount with a parameter named amount, rename the handler locals to tvr, tsi and checkIdentity, and keep every expression and argument position exactly as it is. I considered adding a separate amount formatter and leaving the old name in place, but that would leave two names for one behaviour, so I rename everywhere. Renaming the helper forces every caller across the partial class files to be updated: the display message builder, the RequestManualAuthorization calls, the receipt branches and RequestPinBlock. Any other callers in files I haven't opened still need checking, because the build will fail on any I miss. While I'm in these files, I also give the PIN-flow locals named flag and flag2 names that describe their role, and rename RunTransaction2. I need to confirm that the RunTransaction2 method itself is renamed in whichever file declares it.

Edge cases come down to keeping the arguments in the same order, since the handler takes positional parameters. tvr must stay in the sixth slot and tsi in the seventh, followed by the byte-cast state, cardLabel and then checkIdentity. The null-to-empty handling for TVR and TSI stays the same, and so does the receipt comment about the 40-character purchase line. The amount formatting logic itself moves over unchanged, including the padding to three digits, so an amount such as 5 still comes out as "0.05".

A test should check that FormatAmount gives the same strings the old helper gave for small, zero and multi-digit amounts. It should also check that the handler still receives the TVR, TSI and identification flag in the same positions, with empty strings when the transaction returns null. Finally, it should confirm that the purchase receipt line keeps its length and that the refund line's amount text is unchanged.